Tutorials for levels 2, 4, 7 and puzzle 1017 now ask the player to set off bonuses, including bonus 12. Any swap of two bonuses that has no combination throws partway through the swap and breaks the game. Every pairing of the bonuses 10 through 13 needs a combination.

Swapping two bonuses looks up a result through CombineBonusesConfig.GetComboResult. Going by the new test's comment, a pair with no entry throws in the middle of the swap. Bonus 12 appears to be newly placed in tutorial levels, registered as an area-damage bonus like 11. That makes it reachable in swaps with 10, 11 and 13. The tutorial steps now lead the player into setting off bonus 12, so a missing pair would crash any later swap of it with another bonus. The registered combination ids include 1112, 1311, 1310 and others, but I still need to check that every ordered pair is covered in the config asset.

Rather than test each tutorial's specific pair, I assert over the full cross product of 10, 11, 12 and 13 in both orders. That includes a bonus swapped with itself, such as 12 with 12. The test loads the asset directly through UnityEngine.Assets.Load and checks that GetComboResult is non-null for every pair. Any missing entry then shows up as a failing pair, not as a crash deep inside a level playthrough.